In the Llama2 chat page, pressing Stop while an answer is still arriving has no effect on that answer: the request runs on and its reply is added to the chat anyway. Stopping should drop the pending answer and leave the page no longer responding.

Right now the send path builds a brand-new CancellationTokenSource each time. Nothing outside that local ever holds it, so StopRespondingCommand has no way to reach it. On top of that, the awaited chatbot call only has its own timeout from XChatGPTChatLLMTimeoutSeconds and never looks at the token. So a stop does nothing until the call completes, and then the result gets handled and added. I plan to reuse _currentMessageCancellationSource whenever it is set, falling back to a fresh source only when it is not, and to wrap the awaited call with WaitAsync(cancellation.Token). That way a cancel ends the wait straight away, even though the underlying request keeps going in the background. It is less intrusive than threading a token through the client API.

A few things still need checking. I have to confirm that the stop command actually cancels _currentMessageCancellationSource and that its cancellation path resets IsResponding. I also need to know where the field gets assigned and reset, because a source that was already cancelled and then reused would abort the next send. The test should send a long message, stop once the third message shows up, and then assert two things: no plain system reply (one without a MessageGenerator) was added, and IsResponding is false.